Disposing an IFTTrigger event provider does not disconnect it from the COM source today. Any handlers still attached stay advised, and the connection point is held until every handler is removed one by one. Dispose should unadvise all remaining handlers and release the connection point, so callers can tear the provider down in one step.

Right now IFTTrigger_EventProvider.Dispose only calls GC.SuppressFinalize. Sink helpers still in m_aEventSinkHelpers keep their Advise cookies on m_ConnectionPoint, and the COM reference is probably only dropped by the remove path once the list empties. A caller that disposes without detaching every handler leaks the subscriptions, and the COM object can keep calling into a provider that is supposedly dead. The sibling providers (IFTMiddleware, IFTMiddleware2, IFTMessages, IFTTrigger2) are getting the same fix, so I want this one to match them.

Inside a Monitor.Enter(this)/Exit block, I check m_ConnectionPoint for null. If it is set, I unadvise each helper's m_dwCookie, call ReleaseComObject on the connection point, and null out both fields. I take the same lock the add and remove paths probably use, so a concurrent remove can't race the teardown. The null check makes a second Dispose a no-op, and it also covers a provider that never connected. Tests should pin down three things: after Dispose, every cookie has been unadvised; the connection point has been released once; and a repeated Dispose does not throw.